When a socket I/O operation fails, the client can run disconnect handling twice if the read and write completions both hit errors at about the same time. OnDisconnect may then fire twice, and the failed operation's callback can also be invoked twice. The failure should tear the connection down once, so the disconnect notification and each operation's error callback happen exactly once.

At present, IOComplete calls Disconnect(args.SocketError) on any socket error. It then calls op.Callback itself with the error. The existing comment says Disconnect already fails every queued operation, possibly this one included. So an operation that is still queued probably gets its callback twice: once from Disconnect and once from IOComplete. Disconnect also guards itself by checking m_connected == false and then setting m_connected = false as two separate steps. A read completion and a write completion failing on different threads can both pass the check, and then both raise OnDisconnect and fail the queues.

I'll add a dedicated private lock object. Inside it, Disconnect does the test of m_connected and the clear together, and the rest runs outside. I'm using a lock rather than making m_connected volatile or switching to an int with Interlocked.CompareExchange. A lock keeps the bool field as it is, and it is clearly correct for a one-time transition. Contention only happens on teardown. The callbacks stay outside the lock so OnDisconnect and I/O callbacks can't deadlock or re-enter it.

IOComplete no longer calls op.Callback on error. It relies on Disconnect having failed the queued operation, either just now or during an earlier disconnect. I still need to confirm that the operation is always in a queue when its completion fires, or it would get no callback at all.

A test should force simultaneous read and write failures and assert that OnDisconnect fires once and each operation's callback fires exactly once with the error.